Asking the roles service for users in the Injection role returns nobody, even when a user's administrator record has Injection set. This leaves injection staff out of any list built from role membership. Users created through the roles service should also be able to sign in with the password they were given.

In `FindUsersInRoleAsync` each role name is compared by exact string against the flags on `user.Administrator`. The Injection branch compares against lowercase "injection". The role name callers pass, probably `CustomRoles.Injection`, is capitalised, so the comparison never matches. I could lowercase or compare case-insensitively, but every other branch uses the exact role name. Matching the capitalised "Injection" keeps the branches consistent and changes no other role. A test should add a user whose only administrator flag is `Injection` and check that `FindUsersInRoleAsync(CustomRoles.Injection)` returns exactly that user. It should also check the Mangment role still includes both the injector and a content writer.

`CreateUser` encrypts the generated key with literal key and salt strings, and the password with that generated key and the literal salt string. These have to match whatever the login path passes when it decrypts. I am switching them to "HASH_KEY_PLACEHOLDER" and "SALT_PLACEHOLDER", which are probably the values used there, but I still need to confirm that in the login code. The example program then creates a user and signs in with "Pass-1234", which exercises this round trip.